A part's skill can only cost moon, star and sun today. There is no way to give a skill a power cost, so such skills cannot be defined. Skills should be able to declare a power cost. The requirement built from a skill should then carry it, like the other three costs.

Right now AxieSkillBase holds moonRequired, starRequired and sunRequired. GetSkillRequirement builds a fresh BoardModifier from those three, and its doc comment says outright that the costs sit at indexes 0 to 2 with no power. Any code that checks whether a skill can be paid therefore never sees a power cost, even though the modifier apparently has a fourth slot for one. I'll add a powerRequired field next to the others and pass it as the fourth argument. I'll also fix the header and summary comments so they describe four costs.

The BoardModifier constructor probably already accepts four values, but I need to confirm that. The assets or loaders that fill these fields still need a look too, because existing skills should come out with a power cost of zero. A test should build a skill with distinct values for all four costs and check that the returned modifier holds each one at its expected index, with power at index 3.